The storage protocol type names used across the gateway describe vendors (AmazonS3, AzureBlob, Box, OneDrive, SMB). They should instead describe the SDK each storage is reached through, and match the renamed protocol type definition that the rest of the system now uses. The file-processing endpoints also need to pass protocol values that the process-file command factory actually handles. The OneDrive endpoint is broken today: it passes a protocol value the factory has no case for, so OneDrive file processing fails instead of running. After this change, every storage kind should process files again under the new naming.

Each file-processing endpoint in this gateway builds its parameters and then hands them, with a hard-coded StorageProtocolType, to _processFileCommandFactory.ProcessFileCommand. The existing comment already warns that the protocol value must match the parameter type, because each endpoint pairs them by hand. The Amazon S3 endpoints pass AmazonS3, Box passes Box and Azure Blob passes AzureBlob. The OneDrive endpoint passes Office365. The factory's switch, however, only handles AmazonS3, OneDrive, Box, SMB and AzureBlob, and falls through to an ArgumentOutOfRangeException with "Unexpected type". So OneDrive processing throws before any command runs, and the comment claiming OneDrive files go through Office365 is simply wrong.

The protocol enum is being renamed to SDK-oriented members: AwsSdk, AzureBlobSdk, BoxSdk, GraphSdk and Smb. Every switch that keys on it has to move with it. That covers the factory, the update-storage ProtocolOf mapping, the user-limit lookup, the identity query factory and the licence validator factory. The licence validator factory also gains AlibabaCloudSdk and GoogleCloudSdk cases. In this file I map each endpoint onto the new names: both S3 endpoints to AwsSdk, Box to BoxSdk, Azure Blob to AzureBlobSdk. OneDrive goes to GraphSdk instead of Office365, because GraphSdk is what the factory maps to ProcessOneDriveFileCommand. I also correct the OneDrive comment so it names the Graph SDK protocol type. I considered adding an Office365 case to the factory instead. That would keep two names for one storage kind, and the other switches (identity query, update mapping) already treat OneDrive as a single protocol, so aligning on GraphSdk is cleaner.

I am keeping the hand pairing rather than deriving the protocol from the parameter type. The comment already flags it as a risk, but removing it is a larger change to the factory signature. What stays fragile is that a mismatched pair compiles and only fails at runtime. Whether Office365 is still used anywhere, or can be dropped from the enum, still needs a look. Serialized values, stored configurations and API clients that send protocol names may also depend on the old member names or numeric values, and I need to check them before release.

Tests should pin down that each endpoint reaches the intended command type: OneDrive reaches ProcessOneDriveFileCommand, both S3 endpoints reach ProcessAmazonS3FileCommand, and Box and Azure Blob reach their own commands. A test should also confirm that OneDrive processing no longer hits the factory's out-of-range branch. Factory tests should cover every renamed member, and should check that a value with no case still raises ArgumentOutOfRangeException.